Several dungeon test classes each keep their own private copy of the same helpers. HazardTests has one for looking up a tile's floor script and one for casting a skill from the action bar. DungeonPlayTests has its own way of ending the hero's turn, and DungeonTests has its own way of opening doors until a monster shows up. Other test classes can't reuse these without copying them again, and the copies can drift apart. Every dungeon test should be able to share one version of each.

Right now HazardTests has a static Floor(at) that finds the tile through FindTileByLocation and takes its FloorScript. It also has an instance Cast(name, at). Cast waits until the hero is free, marks the skill learned with no cooldown, fills mana, puts the skill in slot 0 and refreshes the ActionBar. Then it presses Alpha1, clicks the floor if there is a target, checks that the last queued action matches the skill's actionName, and waits for the actions to drain. DungeonPlayTests has its own private EndTurn, and DungeonTests has its own private RevealAMonster and NextDoor. These are all generic dungeon-driving steps. They don't belong to one fixture, so the obvious home is the shared DungeonTest base class, which already holds UntilHerosTurn.

I'll move them into DungeonTest as protected members. Floor stays static, and NextDoor can stay a private static in the base. One catch: HazardTests' Cast uses its own static Hero property, which the base class doesn't have. So in the base I'll write Global.player, which is what Hero wraps anyway. Then I delete the copies from each class so that no local member hides or duplicates the inherited one. The existing tests in all three classes should keep behaving exactly as before. Passing them is the check, because no behaviour changes, only where the helpers live.